The client validation code in ZENSANIA.LeegooBuilder.Common.Validation.Client no longer builds against the current server-side layout. Its using block still pulls in many namespaces from older LeegooBuilder projects, and some of them are no longer referenced. The cast to Configuration.Configuration no longer resolves cleanly. Inside the source-configuration branch, the code that picks the destination item needs a check for whether a tree item belongs to the source configuration list, and that check is not defined in that scope. I want the file to compile again with the same validation behaviour, so the validation project can build alongside the reorganised server code.

The file's using block has grown into a long list of namespaces. Some come from LeegooBuilder projects such as ElementInfo, Globals, ModelTransfer.Calculation, VMContracts, DataService, Proposal, Settings and Administration.Price. Others come from ZENSANIA helper libraries such as Globalization, Value, AutofacHelper and BusinessLogicContracts.Jobs. The code I can see only needs the common types, the security definitions and actions, the business contracts, the Server.DataAccess.Core namespaces for configuration and proposals, and a few basics like IO and BasicHelpers. Probably most of the rest now point at assemblies this project no longer references, which is enough to break the build on its own.

The second problem is the cast `(Configuration.Configuration) referenceConfigurationItem.Owner`. With `ZENSANIA.LeegooBuilder.Configuration` imported next to `Server.DataAccess.Core` and `Server.DataAccess.Core.Configuration`, the leading `Configuration` qualifier has more than one possible meaning. I don't want to rewrite every place that uses this qualified form. Instead I add a namespace alias, `Configuration = ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Configuration`. Then `Configuration.Configuration` always means the data-access configuration type, and the old `ZENSANIA.LeegooBuilder.Configuration` import goes away. I keep the plain `using ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Configuration;` as well, so unqualified names like ConfigurationItem still resolve. A using alias and a namespace import of the same name can live together. I still need to check that nothing else in the file relies on an unqualified `Configuration` meaning something different.

Third, in the branch where `sourceConfigurationIds` contains the reference item's ComponentID and the owner is not a dummy configuration, the code picks a destination item based on `insertMode`. The existing comment says Inside and InsideLast yield null, so for those modes only the parent is checked. What follows probably needs a predicate that says whether a TreeStructureItem<ConfigurationItem> belongs to the source list. I define it as a local function, `IsInDestinationConfigurationList`, directly inside that block. A separate private method would have to take `sourceConfigurationIds` as a parameter. The local function just captures it, and inside this branch the null-conditional Contains test has already shown the list is not null.

The edge cases sit in that predicate. The item itself can be null, as the comment says for Inside and InsideLast, and `item.Value` can be null too. Both should return false rather than throw, so the body guards with `item?.Value != null` before calling `sourceConfigurationIds.Contains(item.Value.ComponentID)`. I won't change the dummy-configuration check or the insert-mode handling. The goal is to restore the build, not to change how validation behaves.

I am removing only using directives, not code. After trimming I need a clean compile to confirm that no type still depended on one of the removed namespaces, especially the extension-method namespaces such as ListExtensions, StringExtensions and DictionaryExtensions. Other files in the same namespace are having their usings trimmed in the same way, so the project should be rebuilt as a whole.

A test should cover the destination check: for each insert mode, including Inside and InsideLast where the candidate item is null, and for items whose Value is null, the branch must neither throw nor treat the item as part of the source list. It should also pin down that a non-dummy reference whose ComponentID is in `sourceConfigurationIds` still enters this branch, while a dummy configuration still skips it.